The packet-conversion helpers that the protocol classes use to build and parse EPA command payloads, C1Packet's ConvertNumberToString and ConvertStringToNumber, are now provided through the PelreTix namespace. They are no longer reached as EPATimpProtocol_V8.C1Packet. The speaker filter class, like its sibling message classes, still names the old fully qualified location, so it no longer compiles against the shared library. It needs to resolve C1Packet from PelreTix. The encoded and decoded payloads must stay exactly the same, because the field order and widths are the wire format peers depend on.

Today GetEPACommandPayload in the TIMP013Bma360_Speaker FILTER_1 class builds its payload in a fixed order. It writes TYPE as a number padded to its MaxParameterSize slot, then the five string fields FCY, GAIN, SLOPE, SFT and BW as they are, then ENABLE as a padded number. SetEPACommandPayload reads that layout back with a running position. The two numeric reads go through ConvertStringToNumber by ref. The string fields are cut with Substring, trimmed of NUL padding and pushed through the property setters. Each conversion call is written fully qualified as EPATimpProtocol_V8.C1Packet, which ties the class to the packet helper living inside the protocol namespace.

The packet helper is probably now meant to be consumed from the shared PelreTix namespace, not from inside EPATimpProtocol_V8. The sibling classes I am touching make the same move. The HUD002Dialog360 input channel, the notification resync message, the Telco INQUIRE receiver and the beamforming mic filter all gain or swap in a PelreTix using and drop the namespace prefix on C1Packet. Two of them also drop their C1Logger using, and one drops Common. In this file the explicit prefix is the only thing pinning C1Packet to the old place, so it has to go.

I plan to add a using for PelreTix and call C1Packet unqualified. I could write PelreTix.C1Packet at each call site instead, but that repeats a long prefix on already long lines and would not match how the other classes are being written. I could also leave a forwarding C1Packet inside EPATimpProtocol_V8, but that keeps two homes for the same helper and brings back the coupling this move is meant to end.

One subtlety matters here. C# resolves a simple name against types in the enclosing namespace before it looks at using directives. If a C1Packet type still exists in EPATimpProtocol_V8 anywhere in the project, the unqualified calls bind to that one, not to PelreTix, without any error. So I need to confirm that the old type is gone or renamed in the protocol namespace. I also need to check that the PelreTix overloads of ConvertNumberToString and ConvertStringToNumber have the same signatures, including the position argument passed by ref. Otherwise the silent rebinding could change behaviour rather than failing to compile.

Beyond this class, every other file under EPATimpProtocol_V8 that still spells out the old prefix, or imports C1Logger or Common only for what moved, needs the same treatment. The project also has to reference the assembly that provides PelreTix. I still need to search the rest of the project for leftover qualified references, because they will break once the old type is gone.

Nothing about the wire format should move. The call arguments, the field order, the 7-character BW slice and the read of ENABLE after the 34 characters of string fields all stay as they are. A test should pin this down with a round trip. Populate TYPE, the five strings and ENABLE, call GetEPACommandPayload, and feed the result to SetEPACommandPayload on a fresh instance. Every property should then come back equal. A second test should compare the payload text against a known expected string built with the same MaxParameterSize widths, so that a different ConvertNumberToString picked up from PelreTix would show as a mismatch rather than slipping through a symmetric round trip.